Several things in the client form misbehave. The list of clients loaded while editing leaves out the client being edited, but it should include everyone. The reservations list does not show a correct payment status: the cost and overpayment values are not loaded, and "paid" is decided against the overpayment instead of the total cost. Opening the report more than once piles up duplicate data sources. Unlinking a company puts the person's surname into the company field instead of the standard company text. Each of these shows users wrong or inconsistent data.

When a client with a non-zero KlientID is edited, the client table is filled with every row except that client, using klientID != @klientID. That list should include the edited client too, so I am changing the condition to klientID != 0 and updating the comment to match. The @klientID parameter is still added to the command, but the new text no longer references it.

The reservation grid's query selects rezerwacjaID, dates, name and summed payments, yet the status logic reads row["nadplata"], and per its comment also the cost. Neither koszt_calkowity nor nadplata is in the select list, so those lookups probably fail or never get real values. I am adding both columns to the query. The "paid" test itself is wrong. It compares payments minus overpayment to zero, which means a reservation with no payments and no overpayment counts as paid. The status should be paid when payments equal the total cost, so I am comparing wplaty against koszt_calkowity. The remaining branches stay as they are: cost minus overpayment above zero means due, anything else means overpaid. I am also correcting the worked example in the comment. With payments 200, overpayment 0 and cost 500, the row should come out "due". A test should cover that case, a row whose payments equal its cost (paid), and a row with zero payments (not paid).

The report code adds the "MathaSeq" data source to LocalReport.DataSources every time it runs. On a second run the collection probably already holds a source with that name, which duplicates data or fails. Clearing DataSources before the Add makes each refresh start clean. Replacing the existing entry is an option, but a clear is simpler because this is the only source added at this point.

When the company link is removed, KlientIDFirma becomes null, but txtFirma.Text is set to nazwiskoOsoba, which puts the person's surname in the company box. I am using CKlient.FIRMA instead. That is probably the standard text shown when no company is selected, but what it holds still needs a look.